In the second-hand housing section, a logged-in user can delete a listing they did not post just by opening the delete page with its sid. Also, a private message opened through infoopen.aspx shows its text to any other member or to a visitor who is not logged in. Only the poster should be able to delete a listing, and only the recipient should be able to read a message.

The shared listing test already logs in as the poster, edits a row, then calls the kind-specific del.aspx and checks for "删除成功" and that the row is gone. It never tries the delete as someone else. The message test checks that the recipient sees "<b>您好</b>" and that an anonymous index does not list "致" plus the name. It never opens infoopen.aspx directly as another member or as a visitor. The del and infoopen pages probably act on the sid alone and do not check who is logged in, so both pages still need a look and a check against the current user.

In the listing test, before the owner deletes, I have a fresh member made with Person(Unique.Name(...)) hit the same del URL, then assert the row is still there. The owner's delete that follows then proves the owner can still remove it. In the message test I open infoopen.aspx as a second member and as a bare Browser and assert that the message text is absent from both. I check that the content is missing, not for a particular error text, so the pages stay free to redirect or show any refusal they like.